Users whose crew access level is "emp" can change the filter mode of the crew page through the query string, passing filter_mode=multi or filter_mode=emp with an emp_no. That lets them switch the filter and possibly view other employees' schedules. Those users should keep their default filtering no matter what the URL says. Also, when the start date does not match the chosen start day of week, the page stops early but leaves the database connection open. It should be closed on that path too.

During page setup the code reads Request.QueryString["filter_mode"]. A value of "multi" checks rbtnMultiFilter. A value of "emp" with a non-empty emp_no takes the employee branch. Neither branch looks at the user's access level, so a user with LoginSession.ECrewAccess equal to "emp" can reach the other filtering by editing the URL. I'll put the ECrewAccess != "emp" check at the front of both conditions. That way such users skip both query-string branches and fall through to whatever the remaining code does by default, which I still need to confirm gives them their own-employee view. I prefer this to an early return around the whole block, because the earlier filter_crew handling in the same block should still run. Tests should cover an "emp" user with filter_mode=multi, and one with filter_mode=emp plus another emp_no; in both, neither branch should be taken. A non-"emp" user should behave as before.

Separately, when the start date's DayOfWeek does not match ddlDayOfWeek, the code sets ErrMsg and returns. It never calls CloseDB, so the connection is probably left open. I'll call CloseDB() just before that return. It's worth checking whether other early returns in the method have the same leak.